The survey code still sends its query and step packets with the old NetMsg.MsgDefineMsgID identifiers and explicit generic arguments. The rest of the client now identifies messages through Network.MessageId. Survey sends should use the same message ids so they keep working once the old ids go away.

Today SendSubjectQueryMsg-style code in SurveyManager builds MsgQuerySurveySubjectC2S and MsgSurveyStepC2S. It calls appNetwork.SendPacket with an explicit type argument and a (ushort)-cast NetMsg.MsgDefineMsgID value: MSG_SUBJECT_Q_C2S for the query and MSG_SURVEY_STEP_C2S for the step. Other callers, such as the passport exam and auth token senders, are moving to Network.MessageId entries named after the message classes. GuiSurveyDlg's receivers are moving the same way. I'll follow that convention here: use Network.MessageId.MsgQuerySurveySubjectC2S and MsgSurveyStepC2S, cast to short as the dialog's survey answer send does.

The explicit generic argument is redundant because the type is inferred from msg, so I drop it for consistency with the neighbouring sends. Keeping the old enum with a cast would leave survey as the last user of MsgDefineMsgID. One thing needs care: the new ids must carry the same numeric values the server expects for the query and step packets. I should probably confirm this against the Network.MessageId definition. I should also check that a short-typed SendPacket overload exists. A test should pin down that each survey send goes out with the correct id for its message type.